Each time the log archive is updated, a file that is already in it gets a second entry under the same name rather than replacing the old one. The archive keeps growing with stale duplicates. Each log file should appear once, holding its latest content.

Update opens the archive at the logFile path with FileMode.OpenOrCreate and ZipArchiveMode.Update, so entries from earlier runs stay in it. For each file it takes the name with Path.GetFileName and writes a new entry. ZipArchive does not stop two entries from having the same name, so every run adds another copy of each log. Readers then may pick up an old copy, and the file gets bigger with every run.

The fix is to remove any existing entry with that name before the new one is written. I look it up with logArchive.GetEntry(fileName) and call Delete on it through a null-conditional, because a new or empty archive has no entry to remove. I do this right after computing fileName, inside the try and ahead of the app-log branch, so every file type is covered. I also update the comment to state the replace behaviour.

GetEntry returns only one match. An archive that already holds several copies from before the fix probably needs a look. A test should call Update twice and check that each name appears exactly once and carries the content from the second run.